There is currently no way to ask a filter expression which properties it actually compares on. Callers want the list of field names a filter references, each listed once and in the order they appear, so they can, for example, show or check which columns a filter depends on.

The existing code in this class walks a property path to resolve types, but nothing walks an Expression tree to collect property names. An Expression is either a condition node, with IsCondition set and Left and Right children, or a leaf comparison carrying a PropertyName. So I add a public static GetFilterFields that returns a string array, backed by a private recursive helper that fills a List<string>.

A left-then-right depth-first walk gives the order in which names appear in the expression. A Contains check before each Add keeps each name once. A linear Contains is fine for the small trees filters produce, and it keeps first-seen order, which a HashSet alone would not. A null expression or null child simply returns. That also lets a null root produce an empty array. Leaves with an empty or null PropertyName are skipped. Tests should cover nested AND/OR trees with repeated fields (the order stays stable, with no duplicates), a single leaf, a null input, and a leaf without a property name.